The branch-splitting loop in MigrationProofs names its per-position marker variable `token2`. That name sits right next to `token`, which holds the current branch's opening marker, so the two are easy to mix up. The variable should get a clearer name, and behaviour must not change.

The loop runs from `open + 1` up to `to` and calls `Marker(i)` at each position. It skips nulls. When the marker opens, it raises `depth`. When a `MarkupKind.End` appears at depth zero, the block ends. When an ElseIf or Else appears at depth zero, the loop adds a `Branch(token, start, i)` and then sets `token` to the new marker. The `token`/`token2` pair reads as if both were the same kind of thing. In fact one is the branch's token, carried between iterations, and the other is whatever marker sits at the current index. Calling the local `marker` matches the `Marker(i)` call that produces it, and it keeps `token` for the branch head. I'm leaving `token` alone because the surrounding code, including the `Branch` construction, probably uses it outside this loop.

This is a pure rename. Every use inside the loop has to change together: the null check, `Opens`, `Kind`, and the assignment into `token`. Existing tests on branch splitting should pass unchanged. No new test is needed beyond confirming that nested ElseIf/Else still split correctly.